In LiveRMSViewModel, the counter field that throttles "Value" change notifications is called just `_count`. The name does not say what is being counted. Readers have to trace the TraceStateUpdated handler to work it out. It should get a descriptive name, with behaviour unchanged.

LiveRMSViewModel subscribes to `_traceAnalysisState.TraceStateUpdated`. On every event it increments a private int `_count`. When `_count % 100 == 0`, it raises PropertyChanged for "Value". So the UI is told about only every 100th trace update. The field's name hides that purpose. Someone reading the class has to find the lambda and its comment to learn that `_count` counts trace state updates and nothing else. I'm renaming it to `_traceStateUpdateCount` so the throttling counter explains itself. Other options would be pulling the 100 into a constant or changing the throttling logic. I'm leaving those alone, because this is purely a naming fix.

The field is private and, as far as I know, is only used in the declaration and the one handler, so nothing outside the class needs to change. It would still be worth a quick project search to confirm nothing else refers to it. Behaviour stays identical: the same increment, the same modulo-100 check, and the same "Value" notification. An existing test that raises TraceStateUpdated and expects a notification exactly on the 100th, 200th and so on call should keep passing unchanged.